New templates should start with the same defaults that a freshly made RCDB file for the model would hold. Today the default parameter stores come straight from the database file definitions. This probably leaves table blocks without the default rows the database asks for, such as a table whose default count is one. A new template should therefore show those default rows with their default values, and every file with blocks should get its store. If the defaults for one file cannot be built, that file should be logged and skipped, and template creation should still work for the rest.

LoadRCDBFiles walks the database files that have blocks and builds one default store per file, keyed by the file id. It sets the RCDB version on the store when one is known and fills it with new ProductFile(dbFile). After the loop, UpdateTable2DLinkData runs over every product file, and the new list replaces the old one, whose stores are disposed. Each template gets deep copies of these stores, so whatever ProductFile(dbFile) produces is what a user sees. Building from the definition probably covers basic blocks but does not give tables their default rows. A one-dimensional table with default_count 1 should come out with one row, and I don't trust the constructor path to do that.

I don't want to teach the ProductFile constructor about default rows. GenFile's MakeRcdb already builds a default RCDB file from a DBFile: the database's defaults, and tables with their default rows. DataParserService.ParseRcdb already turns a loaded Rcdb2 into a ProductFile. If I chain those two, the defaults go through the same parse path as a real file a user opens, and they cannot drift from what an export would hold. I'll put the chain in a small private helper. It calls CreateFile with a 128-byte starting buffer and size, both by ref, and UserTypeId.RCPS. Then it loads the bytes into Rcdb2 and parses them.

The helper has two failure points. CreateFile can return false, and LoadRcdb can return a nonzero code. In both cases the helper returns null, and the loop logs the file id and continues without adding that store. One bad file then no longer breaks the other files. Whether the skipped store needs disposing is worth a look. The version assignment, the 2D link update over all product files, and the swap-and-dispose of the old stores stay as they are. The file using directives need GenFile, Rcdb2CLR and UtilityHelper, and the class summary should describe the new source of the defaults.

The test database gains a second file (id 22) holding table block 102, with two ushort params defaulting to 258 and 3 and a default count of 1. A template should then have stores keyed "21" and "22" in that order. Block 101 should keep its basic values. Block 102's table should come back with one row holding those defaults. Block 103, which the template lacks, should give null.